The export-to-Excel action in the G6100 event analysis window is always enabled, even before any data has been read. Export should be available only once a read has filled the history table. Otherwise users can export nothing or hit errors on an empty table.

Right now CanExportDataXls returns true unconditionally, so ExportDataXlsCommand reports itself executable from the moment the view model is constructed. The only thing that makes an export meaningful is HisDataTable holding data from a read. The guard should reflect that, so I'll make it return whether HisDataTable is non-null.

Changing the predicate alone isn't enough. The DelegateCommand wouldn't re-query CanExecute when the table is assigned, and the button would stay greyed out after a read. Chaining ObservesProperty(() => HisDataTable) on the command keeps it tied to the property. This assumes HisDataTable raises PropertyChanged through SetProperty, which I should confirm. The alternative is calling RaiseCanExecuteChanged in every place that assigns the table, and that is easier to miss. The test should construct a fresh view model, check that CanExecute is false, assign a table to HisDataTable, and check that it becomes true.